When a receipt cannot be signed, for example because it lacks its OznakaSlijednosti value, processing crashes instead of recording the failure. Such a receipt should be marked as an error with the signing-failure description and still keep its ZastitniKodIzdavatelja, so operators can find and fix it.

Right now PotpisiRacun writes the request to the log, calls PrepareForSending, and passes the result straight to SendDocument. PrepareForSending returns null when signing fails. By the existing comment, that happens when the reference URI does not match "#racunId". It probably also happens when the request cannot be serialized, which I expect a missing OznakaSlijednosti triggers. SendDocument then throws ArgumentNullException. The exception escapes, so the row never reaches its error state. I will guard the call: send only when the signed document is not null, and otherwise let result be null. That matches the existing "null means failure" contract, so callers already handle it. I will update the doc comment and the inline comment to say that either PrepareForSending or SendDocument logs the cause, and that nothing is sent. I prefer this to catching exceptions around SendDocument, which would hide real transport errors.

The test builds a receipt, removes OznakaSlijednosti, and processes it. It checks that task_status is 9 and that Opis reads "ERROR: Greska kod potpisivanja racuna - provjeriti log.". It also checks that ZastitniKodIzdavatelja is still a 32-character lowercase hex string. That value is probably computed before signing, and the test pins that it is not lost.